The enemy script carries a fair amount of clutter that makes it harder to read and maintain. Several locals are declared as null and then assigned on the very next line. A one-use string variable holds the gold prefab's resource name. An animation lookup appends an empty string to a name that is already a string. None of this changes behaviour, but it obscures intent. I want the script tidied so each of these reads as a single direct statement. Gameplay must stay exactly the same: ghoul surfacing, renderer toggling, gold and item drops, and attack animation speed.

Right now the enemy script has a habit that shows up in several places. In the ghoul branch near the top, and in the two surfacing branches that call AnimationPlay("surface", 1f), a Renderer array is declared as null. It is then immediately assigned from GetComponentsInChildren<Renderer>() before the index/length loop walks it. The drop code does the same thing twice. goldClone is nulled and then set from Instantiate over Resources.Load. itemClone, inside the itemPrefab != null guard, follows the same pattern. The gold path also stores "GoldPrefab" in a local goldPrefab that is used exactly once. The animation helper indexes anii with animname + "" when animname is already a string.

None of these are bugs. The null assignment is dead because nothing reads the variable in between. The empty-string concatenation yields the same key. The goldPrefab local is only an indirection. So the fix is to fold each declaration into its initialiser, pass "GoldPrefab" straight to Resources.Load, and index anii[animname] directly. I considered lifting the repeated renderer-gathering block into a helper, since it appears three times. That changes the shape of the code more than a cleanup pass should, so I'm leaving it. The same goes for the boss-tier gold ranges and the +2f drop offset: I'm not touching logic, only expressions.

The edge cases are about making sure the semantics really are identical. The goldPrefab string must be inlined with exactly the same spelling, because Resources.Load is name-sensitive. The itemClone declaration has to stay inside the itemPrefab != null block, so the skip-on-slot-boundary behaviour is unchanged. In AnimationPlay, the normalizedSpeed write still only happens when animname == "attack", and the key passed to anii is the same string as before. Nothing reads goldPrefab after the Instantiate call, but I should search the method to confirm before deleting it.

The other scripts have the same style of leftovers: new Vector3(0,0,0) where Vector3.zero would do, a boolean local compared with !=, and empty-string concatenation in PlayerPrefs keys and labels. I'm tidying those alongside this one for consistency. For verification there is little logic to test. A play-mode check should confirm that a ghoul spawns hidden and surfaces with renderers toggled, that killing an enemy still drops a gold Rigidbody from the GoldPrefab resource, and that an item drop still appears 2 units above the corpse. The attack animation should still pick up animationSpeed.